The message-type, coil-type, test-result and unit enums now use a new, consistent set of member names. The V1.3 illegal-packet test cases still refer to the old names for the ADT terminate and restart packets, the type 1 coil, pass/fail results and milliseconds, so they no longer build against the shared model. These test cases should use the current names and stay otherwise identical. Each case must send, wait for and validate exactly the same packet types as before, with the same timing and outcomes, so compliance results do not shift.

Each test case in this file follows the same pattern. ExecuteTestcase builds a payload from one MsgType and puts a type byte in front. It starts the V1.3 test case on a type 1 coil in the reverse link section, runs the two user prompts and waits for the status messages from AddStatusMsgs. ValidateTest then looks for that packet type in the TESTDATA phase. It marks pass or fail and times the result in milliseconds. Every one of those steps names an enum member whose name has changed: ADTv2_Term_7E, ADTv2_Term_7O, ADTv2_Restart_6E, ADTv1_Restart_6O, CoilType.TYPE_1, TestResult.Pass and Fail, and Units.ms. The build breaks because the shared enums no longer define those identifiers.

The fix is a mechanical rename at each use. ADTv2_Term_7E becomes ADT_76, ADTv2_Term_7O becomes ADT_7o, ADTv2_Restart_6E becomes ADT_66, and ADTv1_Restart_6O becomes ADT_67. CoilType.TYPE_1 becomes Type1, TestResult.Pass and Fail become PASS and FAIL, and Units.ms becomes MS. Within each case, the payload source, type byte, packet search, status message and length lookup in ValidateIllegalPacketsTermination_CFG must all map to the same new member as before. The comments warn that if these disagree, a good run reports TestFailedToRun. I also want to confirm that each new member carries the same underlying value as the old one. The new names do not obviously echo the old suffixes, for example 7E to 76, so I should check the enum definition rather than assume.

I could instead keep the old names as obsolete aliases in the enums so call sites keep compiling. I prefer not to. Duplicate members with equal values make ToString ambiguous. They also leave two vocabularies in the codebase. The sibling test cases for ADT/1e, ADT/1o and the illegal PCH case are being moved to ADT_1e, ADT_1o, PRIMARY, SECONDARY and PTX in the same pass. Renaming at the call sites keeps everything on one naming scheme.

In the restart case, the payload is built from the 6E type while the 6o type is placed as the type byte. That becomes ADT_66 for the payload and ADT_67 for the byte. I am only renaming here, not changing which types are used. Whether the payload should come from the same type as the byte is a separate question that still needs a look. Some comments and description strings still refer to the old spellings, such as "ADTv1_Restart_6O" and "ADT/7e". The user-facing text is unaffected by an identifier rename, but the comments will read out of date.

The casing change on TestResult and Units is the riskiest part. If anything writes these values to reports through ToString, or reads them back by name from stored results or configuration, the output changes from "Pass" to "PASS" or "ms" to "MS". That needs checking in the reporting and formatting code, including ModuleHelper.FormatTime. Other files that still use the old names also have to move. The compiler will list them, but string-based lookups will not surface that way.

A test should pin down a few things. The project builds. Each new MsgType member has the same byte value and the same GetMsgLengthfromEnum length as the member it replaces. A recorded capture run through ValidateTest for each case yields the same pass or fail results and timing descriptions as before. Report output for pass and fail results should also be compared against an earlier report, to catch any visible casing change.